In the Substrate component, branch roads come out at unit length instead of being extended to the next road or the border. Branches should be fitted to full length. The test that excuses unit-length branches should be dropped, so every line must end on a border edge or another line.

In the substrate test, any line at index 3 or later whose length is within Tol of 1 is marked as a unit branch. That flag lets its endpoints skip the check that each end touches a border edge or some other line. The exemption exists only because the component fits branches with a unit tangent. It probably stays at unit length whenever FitRoad finds nothing within that reach. I am scaling tangent1 by len2beat before it goes into road_grid.FitRoad, so the branch gets a full search length. That makes the exemption a cover for the bug rather than a real case, so I am dropping the unitBranch flag and making the "line {i} ends in the open" assertion apply to every line.

Keeping a length-based carve-out would still hide a real length-1 branch that dangles, so the plain connectivity rule is the stricter pin. The Z check and the direction checks for the first three lines stay as they are. One edge case still needs a look: if len2beat can be shorter than the distance to the nearest road, a branch could still end in the open.